The input manager checks the palette state and device orientation against the wrong enum values. The palette toggle and the tilt controls for left orientation therefore misbehave or do not build. These checks should use the game's own palette and orientation states.

Right now the palette toggle plays "Open_colors" and hides the palette only when `GetPaletteState()` equals `PaletteState.Folded`. Both the tilt-movement branch and `IsInsideControlLimits` compare `gameWorldManager.GetOrientation()` with `ScreenOrientation.Unknown`. `GetOrientation` returns the game's own orientation type, so that comparison is probably a type mismatch, or a test that can never hold. The branch is meant for left orientation: there `Input.acceleration.x < -bornMoveSensibility` drives movement and `acceleration.y < 0.0f` marks the control limit. I also expect the palette's resting state to be `Idle`, not `Folded`.

I'll compare against `Orientation.Left` and `PaletteState.Idle`, which keeps the existing branch bodies. I'm not remapping the acceleration axes. The related files are being aligned in the same way, with `LogicState`, `CameraMode`, `HudMode` and `THudDirections` moving to their proper names. A test should check that left orientation selects the x-axis check and the negative-y limit, and that an idle palette gets hidden.